The UI tests in Ayuda.Tests have two helpers that check what is actually drawn on screen. One checks that a spinner shows its number. The other checks that a row's 使用する box shows a tick. Each one has its own copy of the same logic: refresh the control, capture part of the screen and look for a dark pixel. Only the area and the darkness threshold differ. I want that logic kept in one place, so the next on-screen check doesn't add a third copy. The spinner and tick checks should behave exactly as they do now.

Right now `Shows` asserts the spinner's text and refreshes it. It then captures the spinner's full size from the screen and scans x from 2 up to `Width - 20` (exclusive) and y from 2 up to `Height - 2` (exclusive), looking for brightness below 0.3. `Ticked` gets the cell bounds with `GetCellBounds(row, 2)`, refreshes the grid and captures just that cell. It then scans every pixel of the cell against 0.15. Apart from those differences, the two loops are the same.

I'll pull out a shared helper that takes a control, a rectangle in that control's client coordinates and a brightness threshold. It refreshes, captures only that rectangle and scans it from the origin. `Ticked` can then pass its cell bounds and 0.15 unchanged. For `Shows`, I have to turn the old inset loop into a rectangle that covers exactly the same pixels. It starts at (2, 2). The old x range stops before `Width - 20`, so the width is `Width - 22`. The old y range stops before `Height - 2`, so the height is `Height - 4`. Getting this arithmetic wrong would quietly move the area being checked.

The spinner now captures only that area instead of the whole control. The pixels tested are still the same. One edge case: a spinner narrower than 22 pixels gives a width of zero or less, and creating the bitmap would then throw. Before, the loop would simply not run and the check returned false. Spinners in practice are wider, so this probably doesn't matter, but it is worth knowing. The `Assert.Equal` on the text stays in `Shows`. No test bodies change. The existing spinner and tick tests should still pass, and they are what pins down that the helpers behave as before.